Planting a crop on a farm charges the player, but the new crop is stored with the ordinary map items under map.items. The client reads crops from map.crops, so a crop planted from the farm screen never shows up as growing there. Planted crops should be stored where the client looks for them. They should still share item ids and the type index with other items, and lookups, state changes and removal should keep working on them.

Today plantCrop pays buy_cost through the market and builds a crop record in state 0 with type_id and location_id. It then calls map.items.addItem, which writes the record to map.items.<id> and adds it to the type index, and then points the farm's crop_id at it. The client expects crops under map.crops.<id>, so the record is in the wrong collection. I don't want a separate id counter or a second copy of addItem for crops, because crop ids have to stay unique against items and dragons and still go into map.item_type_index. So I'm letting the add routine take a target collection, and plantCrop will pass "map.crops.". The id allocation also has to look at the highest key in map.crops.

Anything that hard-codes map.items.<id> would now miss crops. That covers getItem, state updates, isStateFinished, stateId and removeItem, so those need to go through a path lookup that prefers map.crops when that entry exists. A test should plant wheat from the farm screen. It should check that the farm gets a nonzero crop id that is not grown yet, that the balance drops from 15 to 5, and that a plant_crop batch reaches the server.